In the AxLorreTor ActiveX wrapper, the display methods DisplayFrameRGB, DisplayOpen and DisplayClose each store the COM call's result in a throwaway local and then return that local. It is needless noise in code people read while debugging the control. Each method should return the call's result directly, with behaviour unchanged.

Right now DisplayFrameRGB, DisplayOpen and DisplayClose each throw InvalidActiveXStateException when ocx is null. Otherwise they call the matching method on ocx, put the bool in a local named returnValue and return it. The local does nothing, so I can return the call's result straight away. That keeps the null guard, the exception arguments and the order of the calls as they are. The other choice is a broader cleanup, such as pulling the repeated null check into one helper. I'm not doing that here, because each guard passes its own method name to the exception, and this is meant to be a tidy-up with no change in behaviour.

Since the methods are virtual, subclasses that override them are not affected. Nothing else in the file or the signatures needs to change. A test only needs to check that each method still throws when ocx is null and still hands back whatever bool the control returns.